Generated management packs poll the wrong device for their second and third SNMP probes. In the composite monitor type, all three data sources send their query to the first configured IP address, even though each probe has its own version and varbind settings. A monitor that is meant to compare values from three addresses therefore reads one address three times, and its health state is wrong. Each probe should query its own configured address: the first, second and third IP respectively.

The generator emits a monitor type template with three member data sources. Each one carries SNMPv3 credentials taken from the RunAs profile, a community string, and its own settings, such as $Config/SecondVersion$ and $Config/SecondSnmpVarBinds$ for the second probe and the Third equivalents for the third. But the IP element in the second and third blocks still reads $Config/FirstIP$. That looks like a copy-paste leftover from the first block, where the prefix was renamed on the version and varbind elements but not on IP. As a result, probes two and three query the first host with the second and third varbind sets.

The fix is to point the second block at $Config/SecondIP$ and the third at $Config/ThirdIP$, matching how every other per-probe setting is named. I keep the edit to the template text and leave the surrounding structure as it is. I still need to check that the monitor type's configuration schema declares SecondIP and ThirdIP as elements. If it does not, the pack fails validation on import, and the schema would have to change too. The RunAs credentials stay shared across all three probes, and that seems intentional.

The generator tests should pin this down. They should select every DataSource/IP node under the UnitMonitorType's MonitorImplementation/MemberModules and assert that the values are exactly "$Config/FirstIP$", "$Config/SecondIP$" and "$Config/ThirdIP$", in that order. An ordered comparison catches both a repeated IP and swapped IPs.